If USERS5 holds text that is not a whole number, such as "abc", appending a line makes the plugin throw instead of just skipping collection. Such a value should count as "off", the same as empty or 0, so that drawing a LINE works normally.

Today the append handler reads USERS5 and treats an empty value as off. Any other value goes to Convert.ToInt16, and only a result of 0 means off. That conversion sits outside the try block, so "abc" or an out-of-range value like "40000" throws. The code's own comment says this. I could move the conversion into the existing try, but then a bad value would be handled by whatever that catch does, and might show an error. Using short.TryParse and returning when parsing fails or the value is 0 keeps the switch semantics clear. Bad text then simply means "not collecting". The comment describing USERS5 needs updating to say this.

In the test, after the existing cancel and follow-up cases, I set USERS5 to "abc" and draw a LINE. I then assert the output is empty: no CABLE_LENGTH tags and no error text.